The query helpers that take no connection argument open a fresh database connection on every call and never close it, so a busy screen piles up open handles on the database file until the collector gets to them. The transactional ExecuteQuery overload does not actually run its statement inside the transaction it starts. getExecuteQuery with a caller's connection crashes when the query finds no row. The date-time helper can stitch together parts read at different moments. I want each helper to release what it opens, transactions to work, empty results to return "", and one consistent timestamp.

Today every helper without a connection parameter (getDataSet, getDataTable, ExecuteQuery, the bool ExecuteQuery overload, getExecuteQuery) calls getcon inline and passes the result straight into a command or adapter. Nothing ever closes it. The class comment even says the caller never receives that connection, so nobody can close it. Each call leaks an open connection, and with a file-based database that means an open handle on the file that lingers until finalization.

The fix I want is to hold the getcon result in a using block around the work in each of these helpers. The returned DataSet and DataTable are disconnected once Fill completes, so disposing the connection before returning is harmless. I could instead close explicitly at the end of each method, but that skips the close whenever Fill or ExecuteNonQuery throws. Using covers the exception path too. The overloads that take a connection stay as they are: that connection belongs to the caller. I'll update the class summary to say the helper closes its own connection before returning.

The bool ExecuteQuery overload has a real bug beyond the leak. It calls BeginTransaction and then builds the OleDbCommand without passing the transaction. OLE DB refuses to execute a command on a connection with a pending local transaction unless the command is enlisted, so this overload probably throws every time. I'll pass trans into the command constructor. For the failure case, I won't add an explicit try/Rollback. Disposing the connection with an uncommitted transaction rolls it back, and the using block already guarantees that. A short comment will say so, because otherwise it looks like an oversight.

getExecuteQuery(Qry, conn) calls ExecuteScalar().ToString(), which throws NullReferenceException when no row comes back. Its doc comment even admits this, while the no-argument overload returns "". I'll use Convert.ToString, which maps null to an empty string, and reword the comment so both overloads are described as returning "". The no-argument overload only gains the using block; its logic otherwise stays as it is. The date-time builder reads DateTime.Now afresh for year, month, day, hour, minute and second. Across a midnight or hour boundary that can produce a time that never existed, such as the old date with the new hour. I'll capture one instant up front and take every part from it.

The sibling clsConnectionCR class has the same leaking pattern. That includes its parameterized getDataTable and its own transactional ExecuteQuery, so it gets the same treatment and its comments get updated the same way. The registry and logging fixes in the common-functions class travel alongside but are separate.

The test should count how many open file descriptors in the process point at the database files, both before and after a sequence of helper calls on both classes, and assert that the count does not grow. The same test should run an update through the transactional overload and check it committed. It should also run a failing insert, a duplicate key, through that overload and assert it throws and leaves the table with one row. Finally, it should call getExecuteQuery with an explicit connection on a query that matches nothing and assert it returns "" instead of throwing.